The data-access classes name the same enum members in incompatible ways. The date/time field kinds appear as onlyda/onlyhr, e_simpledate, DATE/TIME, TypeDate and dbDate, and the CRUD mode as ins, eInsert, INSERT and cInsert. We want one consistent naming used everywhere, so the code reads the same and builds against a single shared definition.

In this class the save routine marks DTALTER with enmTypeDateField.onlyda and HRALTER with onlyhr, so DTALTER keeps the date part and HRALTER the time part. It picks insert or update by comparing tp with enmCrud.ins. When it inserts it calls sa.Insert("IDLANCCONTASRATEIOS"). In every other case it updates the row whose IDLANCCONTASRATEIOS matches the current key. Other data-access files spell the same enum members differently, and bsLANC_CHEQUES already uses enmCrud.Insert. I am settling on Date, Time, DateTime and Insert everywhere rather than keeping per-file aliases.

Here the change is a plain rename. Date replaces onlyda, Time replaces onlyhr and Insert replaces ins. The split between date and time and the update fallback stay the same. I still need to confirm that the shared enum defines these members and that no old spelling remains in the other files. In another file I am also folding argDateTime24H into DateTime, and tgLast becomes Writing. Those two may change behaviour and deserve a closer look. For this file, a test should check that an insert still writes only the date to DTALTER and only the time to HRALTER, and that a non-insert mode still updates the matching key.